When a full write to the panel (ScritturaGenerale_50, and the same in ScritturaGenerale_40) fails with an exception partway through, the panel is left in programming mode. The error is shown and the connection is closed, but programming mode is never switched off. The panel should leave programming mode after a failed write as it does after a successful one, so it isn't stuck until someone intervenes.

Right now ScritturaGenerale_50 calls Programmazione_ON_OFF("ON") only after the firmware and language checks pass. It switches off again only on the normal end, just before clearing lblInfoProgresso and calling ChiudiConnessione. The catch block shows MessaggioErrore(1, 0), clears the label, closes the connection and returns 1. It never sends "OFF". Any exception thrown during one of the many section writes therefore leaves the panel in programming mode.

I can't just call Programmazione_ON_OFF("OFF") unconditionally in the catch. The exception may come from the checks before "ON", and then there is nothing to undo. So I track a local bool that is set right after "ON" succeeds and cleared right after the success-path "OFF". The catch sends "OFF" only when that bool is true. The call in the catch is wrapped in its own try/catch, because the connection may already be broken. A second failure there must not skip ChiudiConnessione or the return of 1.

ScritturaGenerale_40 needs the same treatment. Its comment about which paths switch off must be updated too. Its other early-failure paths still close without switching off, and they probably need a look separately.

A test should check three cases. An exception after "ON" sends "OFF" exactly once and still returns 1. An exception before "ON" sends no "OFF". A failing "OFF" in the catch still closes the connection.